The V8 add-on layer no longer compiles cleanly against the current cash-server data model. The delivery-order time validation refers to delivery statuses by the old add-on API names (CLOSED, NOT_CONFIRMED, DELIVERED). Once the server's own delivery status type is in scope next to the API one, the bare name DeliveryStatus is ambiguous or binds to the wrong enum. The validation should compare against the server's statuses and enforce exactly the same rules for confirm and actual times, so closed, unconfirmed and delivered orders are accepted or rejected as before.

The check works on deliveryOrder.Delivery.Status. A closed delivery returns early. Any status other than NOT_CONFIRMED needs a ConfirmTime, and NOT_CONFIRMED must not have one. Then an ordering comparison against DELIVERED decides whether ActualTime is required or forbidden. Those constants come from whichever DeliveryStatus the unqualified name resolves to. With the server namespace imported next to the add-on API one, that name is ambiguous, or it points at a type the delivery's Status cannot be compared with. Other files in the V8 layer have the same kind of clash for DeliveryStatus, ReserveStatus, IDeliveryOrder, WriteoffType, IEntity and others, and are being fixed the same way.

I'll add a file-level alias that pins DeliveryStatus to Brarovo.CashServer.Services.Data.DeliveryStatus. I prefer that to fully qualifying each use because it keeps the four conditions readable and matches how the sibling files resolve it. The members then change to the server's names: Closed, Unconfirmed and Delivered. Unconfirmed is the server's term for what the API calls NOT_CONFIRMED, not just a change of case, so I need to confirm it really means the same state.

The riskiest part is the comment about ordering. The >= and < comparisons against Delivered only keep their meaning if the server enum puts Delivered, and every status meant to require an actual time, at or after it, in the same relative order as the API enum did. I still need to look at the server enum's declaration to confirm that. Closed returns early, so its position does not matter here.

Tests should pin down these cases:
- A closed delivery with arbitrary times passes.
- An unconfirmed delivery with a confirm time throws.
- A confirmed delivery without a confirm time throws.
- A Delivered status without an actual time throws.
- Each status below Delivered that carries an actual time throws.

Together these catch any mismatch in the mapping or the ordering.